When one block of a recording holds more than one frame (the same contact ID repeats within a single millisecond), the frames get out-of-order ticks. The block's first frame is keyed after the last one. Touch durations in the generated statistics come out wrong as a result. Frames within a block should keep file order: 1000, then 1001, 1002.

Today a repeated ID closes the current frame at currentTick plus playBackIncrementer, and the blank line closes the final frame at the plain line tick. On tick 1000 with one repeat, the first frame lands on 1001 and the last on 1000, so time runs backwards inside the block. If the blank-line tick is already a key, that frame is silently dropped. Both places measure the offset differently, and that causes the inversion. I want the frame closed by the k-th repeat to sit at the line tick plus k minus one, and the blank line to close the last frame at the line tick plus the current step minus one. Then a block with two frames yields 1000 and 1001. A block without repeats keeps the step at 1, so the blank line adds nothing and the usual single-frame case is unchanged.

This relies on currentTick being taken from each line's own tick, as the comment says, and on the step going back to 1 at every blank line. Both probably still need a look. The comments need updating to match. The statistics test should pin the average duration. It should show touch 1 lasting 40 ms and touch 2 lasting the 1 ms between its two frames, so the line reads 2,20 and still ends in 40.